The request screen does not play the tutorial stories (0, 1 and 10000 on) at all. It skips their story rows, and their steps are started by hand elsewhere, always on whichever tutorial screen happens to be "current". A story row has no way to say which screen a call goes to. It also cannot put up a tutorial panel or start a request battle, tutorial or otherwise. I want every story, tutorial or not, to be driven by its own story rows on the same screen. That way the tutorial flow and request battles live in the story data, and new steps need no code.

Today GoRequestFuncMgr keeps its own list, tuto_objs, beside App.tr.t_res. The last live entry in that list is the "current tutorial object". ExecuteFunc starts a step and SendMessages a bare method name to that object, or to the request screen when the list is empty. The list is fed by SetTutoObj from ShowTutoPanel, TutorialCallBack and GameObjectSetting. Entries are dropped by hand in ResultGachaClick and in the party-edit close, pruned of nulls in EndStep, and destroyed separately when everything is cleared. ScRequest returns early for stories 0, 1 and 10000 on, so those rows never reach the story player.

The root problem is that the step interface is a single method name sent to an implicit target. A story row cannot say which screen it means, cannot pass a value, and cannot open a panel or start a battle. So the tutorial ordering has to live outside the data. The second list also duplicates t_res and has to be kept in sync by hand. That is why the manual drops are scattered around.

I will replace ExecuteFunc with one entry point that takes the row's op, its args string and its target_pos. "show" instantiates a prefab into t_res. "call" sends "Component.Method [value]" without starting a step, and "func" does the same but as a step. "callback" runs the method left by TutorialCallBack. "wait" just starts a step that the screen ends. "battle" and "tuto_battle" start a step and fight. The target of a call is found by walking t_res newest first and taking the first object whose own root carries a MonoBehaviour of that type name. If none does, the request screen itself is the target, so GoRequestFuncMgr methods stay reachable. FindTuto is rebuilt on top of that lookup. With t_res as the single record, tuto_objs, SetTutoObj, DropTutoObj and GetTutoObj all go away. GameObjectSetting adds to t_res only if the object is not already there, to avoid duplicates. I considered keeping the "current object" and only adding ops, but a single implicit target is exactly what breaks once two screens are up.

There are a few edge cases. Destroyed entries in t_res must be skipped. The component has to sit on the screen's root, not on a child, so I filter GetComponentsInChildren by gameObject. The value argument is null when there is none; whether SendMessage reaches parameterless methods that way probably needs a check. Card ids are split on spaces and parsed as ints, so malformed args will throw. For battles, the party is built from GetPartyCards and the enemies from new Card(id). Then BattleLogic runs InitBattle and StepAll. For a REQUEST-mode fight I write battle_mode, dungeon_id 0, battle_type NORMAL, continue_in_failure (taken from target_pos) and seq into the request's context. The tutorial battle instead hands battle_seq to GuiTutoBattleNormal on pnl_battle_normal.

Other code has to move with this. ScRequest must stop skipping tutorial stories. It needs to read op, args and target_pos per row, call the new entry point, and wait while a step is open. The story table needs op and args columns. ScBattleNormal's IsRequesting must treat a missing dungeon as a request battle. Any remaining callers of ExecuteFunc elsewhere need a look.

A test should cover several things. "show" adds the panel to t_res. "call" reaches the newest screen carrying the named component and falls back to the request screen when none carries it. "func", "wait" and the battles set IsTutorial while "call" does not. ResultGachaClick ends the step. A non-tutorial battle leaves the expected context entries. Clearing destroys everything in t_res.